The sweep popup's result box and the area map (MapObjects/<Area_Map_Resource>) still come up without their prefab parts wired. The sweep result's effect tween is unset, and the map lacks its normal and elite mode objects and their stage anchors. Both screens should load with these parts present so they can open and animate without failing.

The table in Player maps a component type to a delegate that fills in the parts its prefab would normally carry. It already covers the hero-select popup by creating "heroRow" via Part and hiding it. UISweepObject and UISelectMapInfo have no entries. So UISweepObject._effTween stays null, and UISelectMapInfo has no _nomalObj or _eliteObj and no stage children under them. Any code that tweens the effect or looks up a stage anchor probably dereferences null.

For the sweep box, I create an "eff" part carrying a TweenAlpha and assign it to _effTween as a UITweener. For the map, I create "normal" and "elite" children and assign their GameObjects. Under them I create Stage_Object_1 through Stage_Object_10 for normal and 1 through 6 for elite, since the map code probably finds them by name. I make them real children rather than fields, because the stage lookup goes through the hierarchy. A test should open both screens and check that the tween is non-null, that each mode object exists, and that it has the expected count of stage anchors.